In GameManager.Win, the counter read from the "ReviewMe" preference is named AdCounter, though it only decides when the rate-us prompt appears. Readers assume it governs ads. It should carry a name that matches its purpose, with behaviour left unchanged.

Win reads the "ReviewMe" int from PlayerPrefs with a default of 0 and advances it modulo 3. It writes the value back and calls RateUsManager.ShowRateUsWindows when the result is 0, so the prompt appears on every third win. The comment already says the interstitial is separate and runs on every win. The local name AdCounter contradicts that and invites someone to tie ad frequency to this counter. I am renaming the local to ReviewCounter, in step with the other misleading locals being renamed across the project.

The PlayerPrefs key "ReviewMe" must stay exactly as it is. Renaming the key would reset every existing player's progress toward the prompt. Only the local identifier changes; the arithmetic and the check against 0 stay the same. A test should confirm that the prompt still fires on the third, sixth and later wins, and that the stored value still cycles through 1, 2 and 0.